Parts of the codebase, and names coming in from outside, use vocabulary that our business-layer enums do not have. Examples are Included/Excluded, Deleted/Created/Modified, Basic or AppV package types, a bit-independent architecture, and states such as Missing, Disabled or a Total bucket for counts. Those names should resolve to proper enum values, and the XML that existing files already use must stay unchanged.

Right now the include/exclude enum has only Include, Exclude and TemporaryExclude. The state enum stops at Appended and Any. The package type enum ends at AppX, and MachineArchitecture knows only x86 and x64. Callers that think in other terms have no matching member. One example is the file and registry counting code, which wants a State.Total slot. So the real gap is that the names are missing, not that the meanings are. I could rename the existing members, but that would break every current reference and could change what gets serialized. Instead I'll add alias members that share the existing values, such as Deleted = Removed, Basic = Msi and Excluded = Exclude. I'll mark each alias [XmlIgnore] so the intent is that only the original members carry the XML mapping. The genuinely new states get their own values and XmlEnum names: Missing "5", Unsifted "6", Disabled "7", Total "11". BitIndependent gets an explicit "BitIndependent" name.

The catch with aliases is that ToString and reverse lookup of a shared value may come back with either name, and Enum.GetValues returns the duplicates. Any code that enumerates these enums or builds lookups from them probably needs a look. The counting code has to switch from State.Equal to State.Total. Tests should round-trip each enum through XmlSerializer and confirm the existing members keep their current XML text. They should also confirm that parsing each alias name gives its target value, and that the new members serialize as their declared names.